The export (dump) form has no shared definition for two things the engine and the form exchange: the status of an export session and the kind of request or report an export form event carries. Callers have nothing typed to switch on. They cannot tell a session that is queued, finished or canceled from one that failed for lack of disk space, a missing burner component or a CD write error. We want one public set of session states with failure reasons, and one public set of form actions, so that code elsewhere in the project compiles against names rather than bare numbers.

The enums region of this Dump_Form namespace has the disc burning feedback codes. It has nothing for the engine's ddStatus values or for the actions the export form raises and handles. Other parts of the project probably refer to these by name, since related files are being opened up in the same pass. The internal ExportDestination class is being dropped in favour of the public one, and DumpDestinationEventArgs is becoming public. So both enums need to be public and in this namespace.

I'm adding DUMP_SESSION_STATUS as an int enum. NONE is 0, followed by the lifecycle states in order: REQUESTED, READY, ACTIVE, PENDING, WAITING, FINISHED, STOPPED, CANCELED. The failure reasons start at an explicit 100, from DDS_NOT_FREE_DISK_SPACE through DDS_FAIL_CD_RECORDING. The gap keeps normal states and errors apart, so a caller can tell them apart with a single comparison. It also leaves room for more lifecycle states without shifting the error codes. Some callers probably use other names, so I'm adding aliases: DUMP_SESSION_STATUS_NONE equal to NONE, and QUEUED equal to WAITING. This matches the smart search change, where SMART_SEARCH_STATE gains SMART_SEARCH_NONE and OFF as aliases of NONE. Because of the aliases, Enum.ToString on a shared value can return either name, and switch statements can't list both names of one value. Anything that logs or switches on status needs a check for that.

DUMP_ACTION is a plain sequential int enum starting at NONE = 0. It covers form lifecycle, codec management, session add/start/stop/cancel/remove, status and progress updates, time search, snapshots and printing, and the DUMP_* UI-originated actions. I'm keeping the existing spellings (ADD_SNAPHOT_IMAGE, DUMP_FORMCLOSED) as is, because callers elsewhere probably use those names. Nothing here is explicitly numbered beyond NONE, so the order decides the values. If any of these values crosses into the engine as integers, the order must match what the engine expects, and that still needs a look.

Other changes go with this one: the event args and handlers that carry these values, and any code that used raw integers for ddStatus. A test should pin down the numbers. NONE must be 0, the first failure code must be 100 with the rest contiguous after it, and the aliases must equal their targets. It should also check that a range test at 100 separates normal states from failures.